Trait queries on the buffer return wrong results. Traits reaching past the buffer end are marked capped and ordered, global-trait counting keeps scanning past the first non-global trait, and whole-buffer Contains queries miss their shortcut while ContainedBy wrongly gets every local trait.

Three conditions are off. When a single trait is wrapped, capping is decided by `trait.Scope.Length.GetValueOrDefault() <= _buffer.Size`. A short trait that starts late can still run past the buffer while passing that test, so the real bound is the end: `EndIndex` must be strictly below `_buffer.Size`. The global-counting loop says that once a non-global follows the leading globals, no globals remain. Yet it only stops when `end > targetEnd`, so a non-global ending inside the target lets the scan continue. The branch should be a plain `else`.

In the whole-buffer shortcut, when `effectiveScope == targetScope`, every local trait lies inside the query. That matches Overlaps and Contains. ContainedBy probably means the trait must cover the query, which local traits need not do. Tests should cover a late-starting short trait that overruns the buffer, a non-global ending before `targetEnd`, and whole-buffer Contains versus ContainedBy queries.